When a bird is not recognised, the recording screen shows the "try again" alert and records again. The number of retries never moves, though: it depends on whatever count is already stored, so the screen can retry forever or skip straight to results. Each press of the record button should allow a couple of automatic retries, then show the result screen. The screen should also use the app's shared location source.

Today, a failed check shows the AlertSubmit "try again" alert, logs DEFAULTS.GetInt("counter"), and calls PrepareForRecording while that value is at most 2. Otherwise it opens the result screen. Nothing in this controller ever writes "counter", and the value lives in NSUserDefaults. So the outcome depends on a stored value: if it is at or below 2, the screen probably loops indefinitely. I will reset "counter" to 0 at the point where recording is set up, right after the record button, next to where the title and the remote play/pause command are set. In the failure branch, I will increment it before the check. With the existing <= 2 bound, the first two failures retry and the third opens the results. I will keep the stored key rather than a field, because the existing check already reads it, and I will update the comment to say what the count means.

In ViewDidLoad, locManager should take LocationManager.Instance, so this screen shares the single manager that is started at launch and that tracks CurrentLocation. I will add the vallera using. A test should pin down three things: the count is reset on each new recording session, failures one and two retry, and failure three opens the result screen.